The gears plugin's shaft strength panels still sit under the SelroLia namespace and call the SelroLia helper class. The rest of the plugin, dialogs and model libraries are moving to the TFlex namespaces. The plugin has to build and run against the TFlex namespaces without any SelroLia references left.

Right now this shared strength input panel imports SelroLia.Dialogs, SelroLia.Model and SelroLia.Model.Units, plus several Gears namespaces, and declares itself in SelroLia.Gears.Plugin.Shaft. It wires IsUsedInCalculation and IsVisibleOnGraph to dialog events through SelroLiaExtensions.SubscribeControlsToChanges. The same rename runs across the support and load panels, the strength input classes and the key joint dialogs. So this file has to move with them, or the shared types and the extension helper will not resolve. I am changing the namespace and the helper's class name only. Calls keep the same method names and arguments, so the panel's behaviour stays the same.

I am also dropping the ShaftLibrary and Calculations usings rather than renaming them. The sibling shaft files remove their ShaftLibrary and Strength.Model imports the same way, which suggests those namespaces are no longer referenced, though I should confirm nothing here still needs them. The resource labels stay as they are. A build check is the main test. A quick run of the shaft dialog should then confirm that toggling either checkbox still raises change events.